Range checking on input values is reached through several differently named entry points. Wall storage validation calls one of them, node editing calls another, and the result type sits in the formatting namespace rather than with the other validation rules. I want a single way to check a value against a range, with its result type alongside the rest of validation, so every caller gets the same pass/fail outcome and message.

Today `IsWithinRange` builds a `UnitFormatting.RangeValidator` from the range's `Min`, `Max`, `IncludeMin` and `IncludeMax`. It calls `DoubleTest` with the range's `Formatter` and an empty format, then reads `IsValid`. `ValidateRangeValue` first remaps the value through `RemapExponentialScale`, then ends with the same `DoubleTest` call and returns `UnitFormatting.RangeCheckResult`. Node editing reaches the check through `CreateResult(formatter, value)` instead. I want one method taking formatter, value and format, with the result type living in `Validation3`. Keeping `DoubleTest` and `CreateResult` as aliases would leave the split in place, so I am renaming every call site instead. `ValidateRangeValue`'s signature has to name the result type from its new namespace, and the files that mix both namespaces need the matching `using` directives. Other callers elsewhere in the project still need a look.

Behaviour should stay the same. Tests should pin the following down. A value within the formatter's tolerance of an included bound passes. An excluded bound rejects values within tolerance. With no maximum, the message names only the minimum; with no minimum, it shows "-∞". The exponential remap still happens before the bounds are applied. In node editing, a null result still counts as invalid without adding an error message.